Base LIN configurations can't be loaded today, so their frames and signals never appear in the bus navigator. We want LIN loaded like the other base configurations: nodes with master flag, frames with ID and direction, and signals whose place, coding and TRC path come out the same as they do for existing messages. A sparse load should defer the signals until needed.

Right now the message-loading code builds each PhysicalSignal inline. It looks up the database signal by name, and only if that lookup succeeds does it copy start bit, length, unit, factor and offset into DecodingInfo. Then it creates a PhysicalSignalVariableInfo with a Variable whose TrcPath goes through ConfigurationHelper.AdjustTRCPath. That info goes on TxVariableInfo for Tx messages and on RxVariableInfo otherwise. LIN frames need exactly this construction. Copying the block into a new LIN message class risks the two copies drifting apart, so I'm moving it into a static PhysicalSignal.Create that takes the parent, name, direction, TRC path and the raw coding values.

Taking plain values rather than a DSSignal keeps Create independent of the database type. The catch is the missing-database case. Before, the decoding fields simply weren't touched. Now the existing caller falls back to a fresh DSSignal and passes its defaults. I need to confirm those defaults match the untouched DecodingInfo values, especially Factor, which must not silently become something different. Tests should pin the LIN start bit, factor, offset and Rx TRC path after Load, and empty signal lists before Load and after Unload.